Several view constructors take a parameter named `cancellationTokenSource`, but it is a factory that produces new CancellationTokenSource instances, not a token source. The name misleads readers of frmCondominio and its sibling forms. The names should say what the parameter is, and behaviour should stay exactly as it is.

The frmCondominio constructor takes `Func<CancellationTokenSource> cancellationTokenSource`, documents it as "The CancellationToken source", and passes it unchanged to the base constructor. The report form base already stores this value in a field named `_tokenFactory` and calls `tokenFactory()` to create the actual source. So the constructor-level name contradicts how the value is used. The real source field, `_reportCancellationToken`, is also misnamed, because it holds a CancellationTokenSource and not a token. I'll rename the parameter to `tokenFactory`, correct the XML doc to "The CancellationTokenSource factory", and keep the base call unchanged apart from the name.

The same parameter name appears in many forms: frmAvisos, frmAnaliseExercicio (both constructors), frmVerbasExtraordinariasCriar, frmVerbasExtraordinariasVer, frmLitigationsDetail, and frmVerbasExtraordinarias with its stored `_cancellationTokenSource` field. Renaming only one would leave the code inconsistent, so I'll rename them all in one pass. I'll also rename the base field to `_reportCancellationTokenSource` and still need to look at every place that reads it. Positional calls are unaffected. Any caller that uses named arguments would break, so I need to search for those. There is no behaviour change to test beyond the build succeeding and the existing close-while-report-runs cancellation still working.